The debug timestamps printed by the persistence services are wrong. The format string uses "MM", which is the month, where the minutes belong. So a log line written at 10:42 in March reads "10:03:…". That makes the debug trace useless for working out ordering or timing across a session. Every debug and error timestamp in the framework should show real minutes.

The bulk DTO save in the model services must also keep compiling and behaving the same against the model's save method, whose options now reduce to a single choice of whether to sync to the server. Those saves must stay local-only.

Each service method here starts with a guarded Console.WriteLine when DebugDetailMode or DebugMode is on. The constructor, GetAllAsync, GetAllForParentAsync, GetAllFromDtoAsync, GetAsync, SaveAllDtosAsync, the HTTP getters and the post-save "Models saved" message all do this. Every one of them formats DateTime.Now with "hh:MM:ss.fff". In .NET custom format strings "MM" is the two-digit month and "mm" is minutes. So the middle field of every stamp has been the month number all along, and within a day it never changes. That would make traces look frozen at the same minute. One of the view-model files even carries a comment admitting the stamp shows "hours, month and seconds". That comment should go once the format is right.

The fix is to change "MM" to "mm" in each of these format strings. I want to keep the rest of each line byte-for-byte the same, including the separators and the differing "||Calling" versus "| Calling" prefixes, so nothing that eyeballs or greps these logs shifts. The same slip appears in the model class's InitialiseAsync, SaveAsync, SyncPendingAsync, PostPending and SaveChildrenAsync traces. It also appears in the data layer's exception logging, which uses "hh: MM:ss.fff" with a stray space. I'll fix the month/minute token everywhere and leave that spacing alone, since only the wrong field is the problem. A shared helper for the stamp is tempting, but the strings are spread across several classes with slightly different shapes. A like-for-like token fix is the smallest change that can't alter any other output. I'll also search the whole project for any remaining "MM:ss" I haven't touched.

The second piece is in SaveAllDtosAsync. Today, when HasChildren() is true, it initialises a fresh model per DTO and calls model.SaveAsync(propogateSave: false, shouldSyncWithServer: false). It returns false on the first failure and keeps the earlier saves. The non-children branch does the same per DTO inside a Task.Run(...).Wait(). The model's save method is probably moving to a single syncToServer option, and the propagation flag goes away. Both call sites then need to become SaveAsync(syncToServer: false). Otherwise this file won't build. The comment above that branch mentions propagation being turned off, so it should drop that and say only that server sync is off.

What I must preserve is that these bulk saves stay local. They are fed from data that came off the server, and syncing it back would bounce records straight back up. Passing syncToServer false keeps that. I still need to check in the model class what the old propogateSave: false used to suppress. Children saves may now happen on every save. That would be a behaviour change for models with children loaded from DTOs, so I'll read SaveAsync and SaveChildrenAsync before settling. The early-return-on-failure and keep-earlier-saves semantics stay unchanged here.

Nothing else in this file depends on the timestamp format. The sync-date logic after the "Models saved" message uses its own dates, not these strings.

For tests, the shared TestApp fixture gives a registration and settings that can be flipped to debug mode. A test can redirect Console.Out and turn on DebugDetailMode. It then calls something cheap like GetAllAsync and parses the leading stamp. It should assert that the minute field equals DateTime.Now.Minute at the time of the call, allowing for a minute rollover, rather than the month. A second test should run SaveAllDtosAsync over a couple of DTOs against the REST stub. It should check that the records land locally and that no post reaches the stub server.